The test doc comments in the archive program's tests begin with bare labels such as "J6:", "J7 and J8:" or "J9:". The labels point at a numbering that the tests themselves never explain, so a reader cannot tell what they mean. The same kind of labels appear across the other test suites too ("J1:" and the like, or "issue 3"). The comments should read on their own, describing what each test checks in plain words and keeping all of their existing content. That way the tests stay understandable to anyone maintaining them, without outside context.

Right now the summaries on the archive tests lead with tags like "J7 and J8:" or "J9:". One example is Archive_NewAccessDatabase_RemovesFromOutlook_WritesWorkbooks. Another is Page_GetsCalendarsAndOptionsOfLastRun, whose summary opens with "J6:". The bitness theory opens with "J9:". Nothing in the file defines these labels, so they carry no meaning for a reader and would go stale if that numbering ever changed. The text after each tag already describes the scenario fully, so the tags add nothing.

I will drop the prefix only and leave each sentence otherwise intact. Where a tag was followed by "with SQL Server" or "with a window without bookings", I capitalise the next word so the sentence still starts cleanly: "With SQL Server:", "With a window without bookings:". I considered putting the numbers somewhere else, for example in trait attributes. That would keep an identifier nobody has defined, and the test names already identify each case. Removing the tags is the simpler and clearer choice. No assertions, attributes or method bodies change, so test behaviour stays identical.

Other test files use the same convention. The installer tests have J1–J5, the client tool tests J1–J8 and J12, the admin test has J26, and the taltadex file has "issue 3/7/10/11" in its header and section comments. I will clean those the same way so no orphaned labels remain in the test sources. I still need to search the rest of the tests for further "J" or "issue" prefixes. Since only comments change, no new test is needed. The existing suites should build and pass unchanged, which confirms nothing but documentation was touched.